The tank enemy behaviour has several local variables whose names don't say what they hold, and some actively mislead. The vertical-aim check uses `posUp`/`posDown`. The horizontal-turn code uses `v1`, `v2` and `v3`. The death explosion offsets are called `up`, `down`, `upDown` and `upUp`, yet they are shifts along x and z on the ground plane, not vertical ones. Anyone reading or tuning the aiming or destruction logic has to work out each value from scratch. I'd like these renamed to describe what they actually represent, with behaviour left exactly as it is.

Three spots in the tank behaviour rely on throwaway names. When the horizontal turn ends, the code builds two points from `m_tankGunDummyVertTransform.position`. One is that position plus the dummy's `forward`. The other is that position plus `m_lookVector`. If the first point's y is less than the second's, it negates `m_verticalAngle`. The comment above the check already says what these points are: the current barrel tip and the aim point. The names `posUp` and `posDown` suggest an ordering that isn't guaranteed, and that makes the comparison harder to trust. I'll rename them `barrelTip` and `aimPoint` so the condition reads the same way as the comment.

In the horizontal-angle computation, `v1` is the horizontal dummy's forward. `v2` is `m_lookVector` with y set to zero. `v3` is that forward with y set to zero. The cross product is taken as (`v3`, `v2`), its y sign picks the sign of `m_horizontalAngle`, and the angle itself is `Vector3.Angle(v2, v3)`. The numbering gives no hint that `v2` is the look direction and `v3` the gun direction, and the cross-product order is exactly what decides left versus right. I'll use `gunForward`, `flatLook` and `flatGunForward`. The important part is keeping the argument order: the cross stays (flat gun forward, flat look), so the `cross.y < 0` test means the same thing. `Vector3.Angle` is symmetric, so the order there doesn't matter, but I'll keep it as written anyway.

The explosion offsets are the most misleading case. The comment says they sit one unit around the tank along x and z, and indeed none of the four changes y. `up` is origin minus one on x. `down` is origin minus one on z. `upDown` is minus one on both. `upUp` is plus one on x. I'll name them for their offsets: `minusX`, `minusZ`, `minusXZ` and `plusX`. I considered whether the pattern is supposed to be symmetric, since there is no plus-z point. That would change gameplay, though, and the task is a pure rename, so the positions stay exactly the same. The five `Instantiate` calls for `JeepExplosionPrefab` keep their order, and the four offset ones just use the new names.

I'm not extracting helpers or restructuring any of this. The names alone fix the readability problem, and keeping the change mechanical makes it easy to confirm nothing moved. Every variable involved is local to its method, so nothing else in the project should be affected. I'll still check that no other code in the file uses the same short names in an overlapping scope, where a partial rename could quietly bind to the wrong variable.

Edge cases are the same as today because every expression keeps its operands. When the look vector is nearly vertical, `flatLook` approaches zero and the angle becomes unreliable. That is existing behaviour and outside this change.

Testing should show the renames are behaviour-neutral. For a fixed tank pose and a set of rocket targets, one to the left, one to the right, one above and one below the gun, `m_horizontalAngle` and `m_verticalAngle` should come out with the same magnitude and sign as before. On destruction, five explosions should still spawn: at the origin, at minus one x, at minus one z, at minus one on both, and at plus one x, all at the tank's y.